When saving a data source whose name already exists, answering No to the duplicate-name prompt does not stop the save: the duplicate-host prompt still appears, and a Yes there saves anyway. A No on the name prompt should stop the save, with no host prompt asked.

In View_OnSave the name check asks the user and stores the answer in b. Then the host check runs whatever b holds. If the host also matches, its prompt sets b again, so the second answer wins over the first. The summary comment even records this as the behaviour. That is the bug: a user who said No to saving a duplicate name gets asked again about the host and can end up saving by accident.

The smallest fix is to run the host check only when b is still true. Then a No on the name skips DoesHostInfoExist and its prompt completely, and the later save step sees b as false. I could have combined the two answers after both prompts, but asking a second question after a refusal is pointless and confusing. The edit case should stay as it is: when m_EditSource is set and the entry keeps its own name or host, there is no prompt, and b should stay true so the host check still runs. I also rewrite the summary comment to match. A test should pin down that a No on the name prompt leads to no host prompt and no save, and that Yes then Yes still saves.